A language the player picks is saved, but on the next start the game still comes up in the default language. The saved choice should be applied at startup, so the title screen already appears in the chosen language. The fix needs a test covering the next start.

During loading, LoadingManager checks whether PlayerSettingsManager has a non-empty LanguageCode. When it does, it only logs "LanguageCode player setting is: ..." and does nothing else. So the setting is read and saved, but it is never turned into the active language. The smallest fix is to call Localization.ChangeLanguageByLanguageCode with that code inside the same branch. The empty or missing case still goes to the else branch, and I am leaving that branch alone. It still needs a look what ChangeLanguageByLanguageCode does with a code it does not recognise.

The tests file covers the language screens and needs a test for the next start. It should write a playerSettings.xml with LanguageCode fr into a fresh world directory, boot to the title, and check that General/languageDisplayName resolves to "French". Because this test changes the global language, Dispose has to reset the languages with GameHarness.ResetLanguages. Otherwise later tests would start in French.